Where force-timer rows are built in the pulse controller, the local that holds the cloned switch component is called `row2`. That name suggests a second timer row, but it is actually the `syvelinIGui3dEveRowPulseProController` clone that gets attached to the row. Next to the real `row` variable this reads badly and invites mistakes when someone edits these blocks. I would like the variable renamed everywhere it appears so the name says it is a component. Nothing the controller does at runtime should change: same rows, same values, same attachments.

In four places the controller creates a timer row with `_forceTimerGfx.addEvent` and then clones a switch with `CloneComponent()` into a local called `row2`. It sets the clone's value and usually attaches it with `row.AddComponent`. There are two `onAddCallback` delegates. One uses the StartEndDate style and sets the value from `_pulseNode.value==1`. The other uses the StartDate style and sets false. There are also two loops over `ForceTimerModel` entries that copy `StartDate` and `EndDate` onto the row. Having `row` and `row2` side by side suggests two rows, when the second is a component of the first. That is the whole problem: a misleading name, not a behaviour fault.

I'll call it `comp`. It is short, sits well next to `AddComponent`, and keeps each block as compact as it is now. A longer name like `pulseComponent` would also work. Changing the return type of `CloneComponent` or folding the repeated blocks into a helper would be a bigger change than a rename needs. I'm keeping this to the identifier and leaving the logic untouched.

There is one thing to be careful about. In the second loop, the row is switched from StartEndDate to StartDate, and the clone is created and set to false but never passed to `AddComponent`. The nearby comment says no switch clone is attached there. I'll rename that local as well so every block stays consistent. I won't change whether it gets attached, because that belongs to a separate question that probably deserves its own look. Each `row2` is a local scoped to its own delegate or loop body. The new name doesn't collide with anything in those scopes, so no other code needs to change.

Because this is only a rename, there is no new behaviour for a test to cover. The checks that matter are that the project still compiles and that no `row2` is left over. If anything, an existing test should confirm the rows still look the same as before. Adding a row through either callback should still produce a row with one attached switch. For StartEndDate its value should follow whether `_pulseNode.value` is 1, and for StartDate it should be false.